The two byte-array helpers for encrypting and decrypting scenario files create a key-derivation object, an AES provider and a transform on every call, but only the transform is ever released, and only when the transform succeeds. A corrupt or unencrypted input throws and leaves even that transform undisposed. Batch runs call these helpers once per file, so I want every cryptographic object released on every path, success or failure. The bytes produced and the key/IV derivation must stay exactly as they are today.

Right now `Decrypt` and `Encrypt` each build an `Rfc2898DeriveBytes` and a `RijndaelManaged` and never dispose either one. Both hold disposable native or cryptographic state. The `ICryptoTransform` gets a manual `Dispose()` call, but only after `TransformFinalBlock` returns. The comment in `Decrypt` says that call throws on bad length or padding, and when it does, the manual dispose is skipped.

I'll switch all three objects to `using` declarations rather than nested `using` blocks or a try/finally. That keeps each method flat, and it keeps the key-then-IV order of the `GetBytes` calls untouched. The existing comment warns that swapping those two calls breaks round-tripping, so I want the shape to stay as close to today's as possible. Disposal then happens at scope exit in reverse order: transform, provider, derive-bytes. That covers the throwing path too. The returned array is a fresh buffer from `TransformFinalBlock`, so disposing the transform afterwards doesn't touch the result. The explicit `Dispose()` calls go away because they would now be redundant. A `using` on the nullable-annotated `ICryptoTransform?` is fine, since a null resource is simply not disposed.

Signatures and outputs don't change, so callers probably need nothing. Tests should pin down that output is unchanged. An Encrypt-then-Decrypt round trip must still return the original bytes, as the BinTool tests already rely on. Decrypting garbage must still throw rather than being swallowed.